The dataflow grammar in the EPL parser doesn't accept normal Esper syntax. An operator's output stream must be introduced with the keyword `row` instead of `->`. Its type arguments must be wrapped in special combined tokens instead of plain `<` and `>`. Statements such as `create dataflow F Beacon -> s<Map<?>> {...}` fail to parse. They should parse, and `skip to current row` in match_recognize must keep working.

Right now the gopOut rule matches ROW before its first gopOutItem. The optional type list after a stream name is entered only when the lookahead is LT_TO_GT, and gopOutTypeList matches LT_TO_GT and GT_TO_LT as its opening and closing brackets. The lexer probably never produces those combined tokens for ordinary `<` and `>` input. So a typed output like `s<Map<?>>` can't be recognised, and the arrow has been displaced by a keyword that belongs to match_recognize. I'll make gopOut match FOLLOWED_BY, since `->` is already lexed as that token for patterns. Both places that decide whether to enter gopOutTypeList, the item and the nested type item, will test for LT, and the list itself will match LT and GT. Reusing the existing tokens is cleaner than inventing new ones. It probably needs a look at whether the grammar source and the lexer still define the old tokens.

Edge cases: nested generics end in `>>`. I need to check that the lexer emits two GT tokens there rather than a shift operator, or the closing GT won't match. A wildcard type parameter must still parse. Tests should cover `Beacon -> s<Map<?>>`: it should parse, the class identifier should be `Map`, and the inner parameter's wildcard should be set. Another test should check that `after match skip to current row` still parses.